TryShowWelcomeBackDialog, which grants the welcome-back reward, uses the generic locals `list` and `list2`. A reader cannot tell which list holds the reward configs and which holds the generated bonuses, so the reward flow is harder to review and easier to get wrong. The locals should have names that say what they hold. Behaviour must not change.

Right now TryShowWelcomeBackDialog takes the chest bonus configs from TryGetWelcomeBackReward and stores them in `list`. When that is non-null and non-empty, it builds a `List<ChestBonus>` called `list2` from `list.GenerateBonuses()` and passes it to Toolbox.Apply. After that it updates progress and saves. The same `list2` then goes to DataTracking.FireEventCollectChestBonus under "welcomeback" and to the DeeplinkPromoReward constructor. Both lists are generic, and which is which only shows from their types. Every later use of `list2` (apply, tracking, dialog) makes the reader scroll back to check it is the generated bonuses and not the configs.

I'll rename `list` to `rewardConfigs` and `list2` to `bonuses`, and change nothing else. The null/Any guard, the order of Apply before the save, the save and DaysSinceLastPlayed sequence with its comment, and the constructor arguments all stay as they are. I could also inline the copy into a new list, but that changes structure, and I want this to be a pure rename. Both names are locals, so no callers are affected. I only need to make sure every reference inside the method is renamed. No new test is needed. Existing welcome-back tests, if there are any, should still show the bonuses being applied and tracked exactly once.